In the SyviRo.Utils encoding helpers, checking whether a string fits the cp1250 code page only works as a static call with the string as an argument. Callers want to write it directly on a string, as input.ContainsNone1250Character() and input.Get1250String(). The file also still pulls in the PAB namespace, which should be dropped.

Right now ContainsNone1250Character and Get1250String are plain static methods on EncodingExtensions. The class is already static, so it can hold extension methods, but these two take an ordinary string parameter. Get1250String round-trips the text through Encoding1250: it encodes to bytes and decodes back, so any character that cannot be mapped comes back as '?'. ContainsNone1250Character then checks whether that result differs from the input. I only need to add `this` to both parameters. Existing calls of the form EncodingExtensions.Get1250String(x) still compile. I'm keeping the bodies as they are, and not adding overloads or a wrapper.

I'm also removing `using PAB;`, which probably nothing in this file needs anymore. I should check that no other line depends on it. A null input probably throws from GetBytes either way, and I'm not changing that here. A test should check that a Czech string like "Žlutá" reports no missing characters when called as an extension, and that a string with a character outside cp1250 reports true and comes back with '?'.